When a save through one of the maintenance data adapters breaks a database rule, callers cannot tell what went wrong. A row can point at a missing parent, delete a row that others still reference, overwrite a row someone else changed since it was loaded, or repeat a key. Each adapter should end in its own exception for each of these cases. That lets screens react to each case with a clear message. A failed save must leave nothing half-written, and another user's change must never be silently overwritten.

Today the maintenance tests cover the happy paths of the adapters: fill, add, edit, delete and reload. The failure paths are not covered. When an Update hits a foreign key violation, a referenced-row delete, a stale row or a duplicate key, the caller probably sees whatever the database provider throws, or at best a generic adapter error. I still need to look through each adapter's Update to see what is caught and what leaks. The goal is that every adapter translates each of these database outcomes into a typed exception nested in that adapter. The exception should name the related table, for example an employee foreign key on call transactions or an orders reference on credit reasons.

I want the exceptions to be per-adapter, per-relation types rather than one shared exception with a code. Callers already hold the concrete adapter, and catching a nested type reads naturally at the call site. The related table matters to the message a screen shows. SpecialsDataAdapter needs this most: it saves Specials, SpecialsCompany and SpecialsProducts together, so a missing company and a missing product must be told apart. So must a duplicate company pairing and a duplicate product pairing.

Rollback is the subtle part. For specials, the parent Specials row is inserted before its child row fails. The test should assert that the record count stays at zero after both failures, so the whole Update must run in one transaction that is rolled back on the translated error. The same holds for the single-table adapters. After all the foreign key failures, call transactions and logs should still be at zero. Company and company contact should still be at one, which I expect is just what Seed puts there, so the new rows rejected for a bad group or company must not survive.

For deletes, I fill each lookup or parent adapter, delete the first row and update it. Before that, the database needs a referencing row for every relation: a call transaction on the contact, a log on the log type, an order on a credit reason, and products pointing at a product group, location and type. An employee already points at a position, and a company at a group. Afterwards I check that the Company table still has one row, so a rejected delete is really rejected.

For concurrency, I fill, change the row directly in the database, then mark the loaded row modified without changing its values and update. If the adapters' update commands compare original values, zero affected rows should surface as that adapter's data-changed exception rather than a silent no-op. The final check that CompanyName is still 'x' shows the other user's write survived. Specials is interesting here because the stale row is a SpecialsProducts row, not the first table, so SetModified on the first Specials row alone only works if the adapter checks every table. I need to confirm which rows its Update touches. The stale SpecialsProducts row should be the one the exception reports.

Duplicate keys cover the Config key and the two specials link tables. For the link tables, another user inserts the same pairing after the fill. I clear the company rows before trying the product row, so the second failure is only about products. I am writing the helpers with late-bound Object parameters to avoid repeating fill-mutate-update for every adapter. That relies on the test project allowing late binding, which I should confirm.